There is no check that the Process module's options dialog actually shows its own pages. The Process module is a program module type that is fixed at startup. When it runs with its libraries on, the options dialog should let the user reach the conclusion templates page and the pairs page from its navigation. Without coverage, a regression in that module's setup or in the dialog's navigation would go unnoticed.

The program's module type sits in a static `Module_Type` field on `Program`, and each module's build sets it at input. The options dialog (`ApplicationOptionsDlg`) decides which navigation toggles are visible, probably based on which libraries are loaded. I want a test that acts as the Process build would. It sets `Module_Type` to the `Process` enum value through reflection, then calls `InitLibraries` and `RescanAllLibraries` so the libraries match that module. It then opens the dialog through the existing `WhileShown` helper while `Execute("OPTIONS")` runs. Inside the dialog it clicks `toggleButtonConclusionTemplate` and `toggleButtonCalcPairs` by invoking `navigationToggleButton_Click` with the toggle as sender, and records `CurrentPageID` after each click. I drive the handler directly instead of simulating UI input, because that is what the other tests here already do.

The test should pin down that both toggles are visible and that they lead to the page IDs "Conclustions" and "Pairs", in that order. If a toggle is hidden, it is skipped and the recorded list comes out shorter, so the assertion catches hidden buttons as well as wrong pages. The enum spelling "Conclustions" is odd, but it is what `CurrentPageID` yields, so the test matches it. `Module_Type` is global state, so a finally block restores the original value and re-runs `InitLibraries`. Without that, other tests would inherit the Process setup. The dialog is closed with Cancel so no options are saved.